In UIShipHouse, the method that dispatches the speed-up request builds its payload in a local dictionary called `t`. That name says nothing about what the variable holds. Rename it to something descriptive, in line with naming elsewhere, so readers can follow the method. Behaviour must stay exactly as it is.

Right now the method increments `speed` (the shown value 7 becomes a request for 8) and fills a `Dictionary<string, string>` named `t` with the "Speed" and "SelectShipID" entries. It then passes that dictionary to `EventObserverMgr.Dispatch` with `PlayerCtrlEvent` and `UpSpeed`. The only problem is the single-letter name, which hides that this is the event payload. I'll rename it to `tData`, which fits a prefix style that probably exists elsewhere, rather than changing the data structure or pulling out a helper. Either of those would risk changing what gets sent.

The rename stays inside the method. The key strings, the value formatting via `ToString`, the increment, and the dispatch arguments all stay exactly the same, and no other file refers to this local. A test, if any, should confirm that the `UpSpeed` event still carries "Speed" as the incremented value and "SelectShipID" as `m_SelectedShipID`.